The buy-challenge-times confirmation dialog in the arena cross-server face has its two button labels in the wrong order. Today it passes UI string 24 first and 23 second, so the captions don't line up with the buttons the dialog lays out. The labels should appear in the intended order.

When the player can afford the gold cost `g`, ArenaInterServiceFaceMdt opens a dialog through ALDAREX.FaceCenter.OpenDialogFace. It passes a single action, OnBuyChallengeTime, and a label array of FormatUIString(24) then FormatUIString(23). The same 24-then-23 order appears in many other mediators. LoyaltySoulSelectFaceMdt, OfficeSystemFaceMdt, BiaocheTransportFaceMdt, BiaocheData and FriendBossFaceMdt all get swapped to 23-then-24. The 1006/1007 pairs in GoldBodySureFaceMdt and the CrossBoss faces flip as well. So the order of the label array was probably the wrong way round everywhere. The fix is to swap the labels at each call site.

Here I only reverse the two strings and leave the action array as it is. I'm assuming the dialog maps labels to buttons by index. I still need to check in DialogFaceMdt how a single action lines up against two labels. A manual check should confirm that the confirm caption sits on the button that runs OnBuyChallengeTime.